The video frame sampler misbehaves in several ways. Disposing it leaves the media event thread running against a graph that is being torn down. The graph's event handle gets closed twice. The brush, image attributes and output bitmap are never released. Frames whose width is not a multiple of 8 pixels come out skewed because the row stride is wrong. Frame pointer arithmetic truncates addresses in a 64-bit process. Disposal should stop the thread cleanly and free every resource it holds. Frames of any width should render correctly in both 32- and 64-bit processes.

Today the sampler starts an "Event Thread" running `EventWait` but keeps it only in a local `t`, so nothing can wait for it later. `Dispose` just calls `CloseInterfaces`, which releases the filter graph and `_mediaEvent` while that thread may still be polling them. The wait handle `_mre` wraps the handle from `_mediaEvent.GetEventHandle` with ownership set to true. That means the wrapper closes a handle the graph also closes. `_bgBrush`, `_imgAtts` and `_returnBmp` are never disposed.

The shutdown order matters most. I keep the thread in an `_eventThread` field. `Dispose` then clears `_running` and signals `_evWaitForRequest` and `_mre` to wake the loop wherever it is blocked. It joins the thread, and only after that calls `CloseInterfaces`. Releasing the graph first and hoping the thread notices is what goes wrong now. I could keep `_mre` as the owner and try to stop the graph from closing its copy, but the handle belongs to the graph. So the wrapper becomes non-owning (`ownsHandle` false). I close `_mre` only after the interfaces are released. `_mre` and `_eventThread` stay null if setup never got that far, so both get null checks. So do `_imgAtts` and `_returnBmp`. `_bgBrush` is disposed unconditionally, which probably holds because it is created up front; that is worth confirming. One risk remains: `Join` has no timeout, so a thread stuck outside these waits would hang `Dispose`. I need to check that `EventWait` only blocks on these handles and re-checks `_running`.

The stride bug is arithmetic. The code pads the width up to a multiple of 8 pixels before multiplying by bytes per pixel. DIB rows are actually padded to a multiple of 4 bytes. A width of 100 at 24 bits is 300 bytes and already aligned, yet the current formula gives 312. A width of 101 should give 304 (303 rounded up). The usual `(width * bitCount + 31) / 32 * 4` gives exactly that. Feeding the bitmap constructor a wrong stride is what skews the rows.

The flipped-bitmap trick points the scan start at the last row, `pBuffer + BufferLen - _stride`, and passes a negative stride. Building that address through `ToInt32` throws or truncates once pointers exceed 32 bits. `IntPtr.Add` keeps the full width on both platforms and reads more plainly than converting through `ToInt64`. The negative-stride trick itself stays.

In the same spirit, the text renderer disposes its temporary per-field bitmaps and never asks for a zero-width bitmap. Tests should pin the stride for widths 100 and 101 at 24 bits (300 and 304), plus one that is a multiple of 8. They should also check that `Dispose` returns, that the event thread has ended, and that no handle-close error follows afterwards. Rendering a width-101 source should produce an unskewed image.